The old-style quota tree code still lives in the Xamarin.Forms client namespaces and depends on Xamarin.Forms. It needs to move to the MAUI client so that the old quota view builds and works there. Its node types should also line up with the current tree's Expandable and Selectable types, so that both trees share one notion of node kind.

Right now the node builder sits under Nfield.Capi.Client.Forms.ViewModels.QuotaOld. It imports Xamarin.Forms for Color and Application.Current.Resources. When it creates a node, it picks TreeNodeOldType.Parent if id is null and TreeNodeOldType.Child otherwise, then casts to that enum for the TreeNodeOldItem constructor. The move to MAUI means this folder's namespaces become Nfield.Capi.Client.Maui.*, and the Xamarin.Forms usings have to go. I expect Color and Application to resolve from MAUI's implicit global usings, but that still needs confirming. The "AccentDarkText" and "PrimaryText" resource keys have to exist in the MAUI app's resources, or the lookups will fail at runtime.

I'm not keeping a separate old enum. Instead, the models file aliases TreeNodeOldType to Nfield.Capi.Client.Maui.Models.TreeNodeType, and the builder uses TreeNodeType.Expandable and TreeNodeType.Selectable directly. The mapping stays the same: a null id gives Expandable, anything else gives Selectable. Any code that compares against Parent or Child, such as the cell view model's tap handler, probably needs a look. A test should pin down that a null id yields an Expandable node and a non-null id yields a Selectable one.